The Tam3 emulation tests start the emulation, the server product and the client add-on inside the test runner's own application domain, next to every other test in the assembly. Devices and registrations made by other tests can meet them there, and theirs can leak out, so results depend on what else ran. In real use the emulation, server and client each have a process of their own. The wanted outcome is that these tests run isolated, with nothing shared with other tests, and that the isolated setup is torn down fully when the fixture ends.

Right now EmulationTests keeps a Tam3Emulation in an instance field. The one-time setup creates it, creates a mock calorimeter with 600 and 6000 on the emulator's thermostat, and initialises the client add-on through LabAssistantClientAddOn.Initialize. The one-time teardown disposes the emulation. All of this runs in the runner's application domain. The tests then pull devices through static lookups like Tam3Emulation.WaitForDevice and singletons like MultiCalConfiguratorImpl.Instance. Because those lookups and singletons are static, they are shared with every other test in the assembly. A WaitForDevice with the predicate d => true can even pick up a thermostat device that some other test left behind. That shared state is the real cause of the problem.

Resetting those statics by hand is fragile. I would have to know every registry the server and client products touch, and a reset method would be test-only code in the product. A separate process per test is closer to reality but far heavier, and Assert would no longer report back naturally. A dedicated AppDomain gives a fresh set of statics cheaply, and Unload throws them all away. So the fixture holds the domain and creates it with AppDomain.CreateDomain using the current domain's SetupInformation, so that assembly resolution and the config file behave the same. Everything else is marshalled in through DoCallBack.

DoCallBack takes a CrossAppDomainDelegate. A delegate to an instance method would force the fixture to be marshalled, so the setup, teardown and test bodies all become private static methods. The emulation field becomes static so it lives on in the new domain between callbacks. In that domain the fixture instance is never created, so only the static field matters there. Each public [Test] method stays with the same name and just hands its body, a matching static method ending in Run, to domain.DoCallBack. That keeps the test names NUnit reports unchanged. Teardown runs Stop inside the domain to dispose the emulation before unloading. Otherwise threads or ports opened by the emulation could block or outlive the unload.

There are edge cases to check. Assertion failures raised inside the callback have to cross the domain boundary. NUnit's AssertionException is probably serializable, so a failure should still show as a failure, but I should confirm the message survives. Lambdas like d => d.IdDevice == "6000" now run inside static methods and capture nothing, so they are fine. If Start throws, teardown still calls Stop on a null emulation. That is worth a look, though I am not changing it here. NUnit's own context, such as TestContext, may not be there inside the child domain, so any use of it in the bodies would need checking.

No other file needs to change for this. To check it, I would run the fixture alongside other tests that create thermostat or calorimeter devices and confirm that WaitForDevice finds only the emulation's devices. I would also confirm that a deliberately failing assertion inside a callback is reported as a failure with its message.